Pinning or opening a comment that belongs to a page rather than to a shape fails today. The command assumes a shape is always present and breaks when there is none. Page-level comments should go through the same command without error. Shape comments should still open their existing bubble when one is there.

PinOrOpenComment currently reads an id from _shape through Ext_GetCellValue right away. It then asks VisioCommentManager for thread ids by that BPMN id, fetches the markers of the first thread, and opens the first marker's bubble before returning. When the comment is attached to the page, _shape is null, so the very first call dereferences null and the rest of the method never runs. A page comment has no shape thread to look up anyway.

I'll put the whole lookup-and-open block inside a null check on _shape and add a brief comment explaining why. When _shape is null, the method skips to whatever follows the block, which is probably the path that creates or pins a new comment; I still need to check that later code never touches _shape. The alternative of returning early would skip that path, so it is the wrong fix. Tests should cover two cases: a null shape must not throw, and a shape with existing markers must still open the bubble and return.